The Visual Basic language service gives the wrong result type when a binary operator mixes an unsigned and a signed operand. Byte with Int64 comes back as Int16, which narrows the value. The result should be the wider of the signed operand and the signed type that holds the unsigned one, so that type inference stays correct.

Today GetUnsignedBinaryType looks only at the unsigned side. When one operand is unsigned and the other signed, it returns GetNextSignedType of the unsigned operand and ignores the signed one. So Byte with Int64 yields Int16, which is narrower than an operand, while Byte with SByte happens to come out right. I want the wider of that next signed type and the signed operand. I can compare them through the enumeration order, assuming SByte, Int16, Int32, Int64 and Decimal are declared in order of width. That assumption needs a check and a comment, because a simple comparison avoids a lookup table. Both argument orders need the same treatment. Pairings that are not one unsigned and one signed still return Undefined, so the doc comment should say what the method really does.

The test for Visual Basic 7.1 should cover both directions of the bug. Byte with Int64 must give Int64, where the signed side is wider. SByte with Byte must give Int16, where the next signed type is wider and the unsigned operand comes second. The test comment should also state the rule.